The image editor's caption control has two problems. First, it crashes during setup whenever the selected font name is not an absolute URI, which happens with plain system font names. Second, its unload handler wipes its internal property values on every unload, even ordinary ones like being moved or re-templated. That clearing should only happen while the application is shutting down, so the control keeps working after a normal unload.

During setup the code passes FontSelectorVM.SelecetdFont straight into new Uri(...) and builds the caption's FontFamily from it. A value that is not an absolute URI makes that constructor throw, and the rest of the caption setup (foreground, alignment) never runs. I'll parse the value with Uri.TryCreate using UriKind.Absolute and only assign txtCaption.FontFamily when parsing succeeds. Otherwise the caption keeps its current font. Falling back to new FontFamily(name) is another option, but I'd rather keep this change minimal and leave the font untouched.

Usercontrol_Unloaded calls EffectiveValuesGetMethod through reflection and nulls every entry, ignoring all failures. WPF raises Unloaded for many reasons besides teardown. If the same instance is later reloaded, it is left with its property store cleared. I'll add an early return unless Dispatcher.HasShutdownStarted is true, and update the doc comment to say so. Tests should check three things: a plain font name no longer throws, an absolute URI still sets the font, and a normal unload leaves values intact.